Clicking a Windows toast notification can fire the app's "NotificationSelected" action several times for a single click. Each notification raised during a session seems to leave a click listener behind that never goes away, so later clicks also trigger reports meant for older notifications. One click should produce exactly one report, and only for the notification that was clicked.

Every time a notification is queued, the current code subscribes a new lambda to ToastNotificationManagerCompat.OnActivated and never unsubscribes it. It is a static event, so the handlers pile up for the life of the process. Each one accepts any activation that carries a "conversationId", so a single click runs every stacked handler. That explains the repeated reports and the repeated ClearPendingAndDeliveredNotification calls. Subscribing once globally would also work, but each lambda captures its own per-notification state. So I'd rather keep a handler per notification and manage its lifetime.

I'll keep a static dictionary keyed by the notification name. Before adding a new handler, I remove any earlier one stored under the same name. Each handler also checks that args["conversationId"] equals its own name, so handlers for other names stay quiet. One edge case is that handlers for distinct names still stay registered until that name is queued again. That is bounded by the number of names, which is probably small, but it's worth a look. I'm assuming notifications are queued from one thread, since the dictionary isn't guarded. A test should queue the same name twice, simulate one activation, and expect one report. It should also queue two names, activate one, and confirm only its handler fires.